The four tide-spawning coroutines in tideFishManager (cruise, cross, similar and chain tides) each use a local float named `fTmp` to scale the wait between spawns by fish type. The name says nothing about its purpose, so anyone tuning tide pacing has to work out from context what it scales. Please give this value a descriptive name in all four places, consistently, so the pacing logic reads clearly. Spawn timing, type thresholds and multipliers must stay exactly as they are. This is a readability cleanup only.

Each of the four tide coroutines spawns fish and then waits. For cruise, cross and similar tides, the inner loop runs while `rowCount < 3`. It calls `spawnTideNormalFish`, then sets `fTmp` to 2f. It lowers that to 1f when the type value is below 4 and raises it to 3f when the value is above 16. Then it yields `WaitForSeconds(2.2f * fTmp)`. The chain tide has no inner rows. It calls `spawnTideChainFish` once per type and waits `2.5f * fTmp` with the same thresholds. An existing comment notes that none of the current type tables reach either range, so in practice the multiplier is 2.

The only problem is the name. `fTmp` describes the variable's type and that it is short-lived, not what it means. The value is a per-type factor applied to the spawn interval, which probably reflects how fast or large that fish type is. I'm renaming it to `speedFactor` so the link between fish type and pacing is readable at the point of use. I'm using the same name in all four coroutines so they read as the same rule.

The repetition suggests going further: pull the threshold logic into a shared helper that takes a type value and returns the multiplier, or name the 4/16 thresholds as constants. I'm deliberately not doing that here. The request is a rename with no behavior change, and folding the four blocks together would touch control flow in coroutines whose timing matters to gameplay. That makes it a change that needs its own review. A helper is a reasonable follow-up once the names are clear.

Each variable is a local declared inside its loop body or coroutine body, so renaming it cannot collide with anything and nothing outside these blocks refers to it. I need to rename every read and write in each block: the declaration, both reassignments, and the multiplication in the yield. Missing one would fail to compile rather than silently change behavior. The comparisons stay exactly as they are, `< 4` and `> 16`, so types 4 through 16 inclusive keep the default of 2f. The base intervals of 2.2f and 2.5f are untouched, and so are the explanatory comments about timing.

Since nothing observable should change, the main check is that the project compiles and the tide sequences play with the same rhythm. If a test around tide pacing is added, it should fix the wait for boundary type values. Type 3 and type 17 should give 2.2 and 6.6 seconds on normal tides. Types 4 and 16 should both give 4.4 seconds. On the chain tide the default should give 5 seconds, matching the existing comment.